In the HR employee grid, the "last modified by" column does not get the employee picker that "created by" gets. Instead, the last-modified-date field is set up as an employee combo and shows names where a date belongs. The "last modified by" field should offer the employee lookup (name displayed, code stored), and the date field should stop being an employee lookup.

Right now the grid setup calls SetComboMultiColumn twice against the Hr_Employee_Info table, showing NAME and storing CODE. The first call is for TOCREATEDBY, which is correct. The second is for TOLASTMODIFIEDDATE, which is plainly a slip for TOLASTMODIFIEDBY. The mistake does two things at once. A date field is bound to an employee lookup, so it shows names or blanks where a timestamp should be. And the "modified by" column never gets the combo, so it shows a raw code instead of the person's name.

The fix is to point that second call at TOLASTMODIFIEDBY, matching the created-by line. Other columns may have had the wrong type forced on them too. I still need to check whether TOLASTMODIFIEDDATE is configured elsewhere, for example as a date column, or whether it falls back to a default once it is no longer a combo. A test should load an employee row, then confirm that "last modified by" shows the employee name while storing the code, and that "last modified date" shows a date.